The offsite backup screen and the rules behind it don't agree on what to call the backup places. The card uses one name for the drive place and a short name for Backblaze, while the Back Up Now watcher and the autosave rules use a different name for the drive place. These can't all match one set of place kinds. That blocks the desktop build and makes the code confusing to read. I want every part of the desktop offsite code to use one clear, shared set of names for the drive, Backblaze B2 and S3 places. Behaviour and on-screen text should not change.

OffsiteBackupsCard refers to OffsiteTargetKind in many places. It checks `_drafts` so that unsaved edits are not overwritten by stored configuration. It picks each place's status out of `status.Targets`. `KindOf` maps a control's Tag string to a kind. `Inputs` builds `OffsiteLocationInputs` per place. It clears the key boxes after a save, picks the problem text and field boxes to highlight, forgets the B2 keys, and handles the three "Back Up Now" buttons. Throughout, it calls the drive place `LocalFolder` and Backblaze `B2`.

The rest of the desktop offsite code uses other names. OffsiteBackupNowWatch and OffsiteAutosaveRules call the drive place `BackupFolder`. So the drive place goes by two names across these files, and they can't both match the enum. The new tests in FirstRunSetupRules/RemovalRules/OffsiteAutosaveRules already call `OffsiteAutosaveRules.Check` with `OffsiteTargetKind.LocalDrive` and `OffsiteTargetKind.BackblazeB2`. I'm settling on those two names, with S3 unchanged, and updating every reference to match.

I could pick one of the two existing drive names instead. But `LocalDrive` fits the card better: its controls are all `Drive…` and the configuration fields are `DriveEnabled`, `DriveFolder` and `DriveRetentionCount`. `BackblazeB2` reads the same as the label "Backblaze B2" that the rules already return, and it is clearer than a bare `B2` next to `S3`. I'm not adding aliases or a second mapping layer. Duplicate enum members would only hide the mismatch, and switches over the kind would become harder to reason about.

Within the card, only the enum references change. The XAML Tag strings stay "B2" and "S3". `KindOf` still maps "B2" and "S3" explicitly, and anything else falls through to the drive place, so an untagged or mistagged sender still resolves to the drive. The forget-B2 payload still copies the drive values from the last status, so the drive place stays as it was. In the other files, the watcher still lists failures in the same order: drive, then B2, then S3. The user-facing strings "Backblaze B2", "S3 storage" and "the backup folder"/"Backup folder" stay the same.

Other code needs a look. If OffsiteTargetKind crosses the IPC boundary or is saved by name rather than by number, renaming members could change what the service sends or reads back. I need to check how the enum is serialized, and that the service side and any core code use the same names. Any remaining references to `LocalFolder`, `BackupFolder` or `OffsiteTargetKind.B2` elsewhere in the solution must be updated too, or the build stays broken.

For tests, the autosave rules are the part worth pinning down, since the card itself is UI. A bad retention such as "0" on the drive place should be reported on the Retention field, and as not waiting. A half-entered B2 key pair (key ID but no secret) should report a waiting problem on the Secret field even when the location is switched off. Saved B2 keys with a bucket name and a blank pair should pass. For the drive place, an enabled folder should need only its path. These tests also confirm that the new names resolve to the right switch arms in `OffsiteAutosaveRules.Check`.